SanitaryRegistry is hard to read in several places because its local variables have meaningless names: text, value, list, sanitary2, sanitary4, sanitaryData4, num3 and num4. Anyone reviewing the worktop/plinth swap logic or the equipment-matching code has to trace each variable back to where it is assigned before they can tell what it holds. I'd like these locals renamed to say what they contain, such as the variant key, the equipment's sanitary, the list extended with "2" variants, or the original and replacement carcase heights. Behaviour must stay exactly the same.

The registry keys worktop sanitaries by a string built in GetVariantKey from the type name and a shape slot. The slot is "0" unless carcaseShapeNumber is "18". The lookup code keeps that key in a local called text, and GetVariantKey itself uses text for the slot. Elsewhere, the equipment collection loop calls the chosen sanitary value. CreateItem and the equipment matching both use list, even though one holds a single requested equipment type and the other holds the requested types plus their Hob2/Oven2/Hood2 counterparts. The proxy-replacement routine is the worst case: sanitary2, sanitary4, sanitaryData4, num3 and num4 read like counters, and nothing tells you that num3 and num4 are carcase heights being compared against a tolerance of 1.0.

None of this is a functional bug. The cost is that the height-change logic, which is already commented as subtle, is hard to check at a glance. I plan to give each local a name that states its role. The shape slot becomes shapeSlot and the lookup keys become variantKey. The equipment loop's value becomes equipmentSanitary. CreateItem's list becomes equipments, matching the BuildItem parameter it feeds. The widened matching list becomes equipmentsWithVariants, which also makes clear why it is built from a copy of equipments. In the proxy code, sanitary2 becomes typeKeySanitary, after GetTypeKeySanitary, and sanitary4 becomes variantSanitary, after GetVariantSanitary. Its IDMObjectData cast becomes variantData, and num3/num4 become originalHeight/replacementHeight.

One alternative the code suggests is to merge the two identical height computations into one. The first block already computes oldHeight and newHeight from the same expressions that num3/num4 repeat. I am deliberately not doing that here, because the first computation sits inside a condition of its own while the second runs under hasConnection || hasHob. Merging them would require hoisting or restructuring, which goes beyond a rename. Choosing names distinct from oldHeight/newHeight also avoids confusing them with the ones in the sibling block. Another option is extracting GetVariantKey lookups into a helper, but that also changes structure, so I leave it out.

I need to watch for collisions and shadowing. equipments is fine in CreateItem because that static method has no parameter of that name. In the matching code, the source is already called equipments, so the new list needs a different name, hence equipmentsWithVariants. variantKey appears in two separate methods, so there is no conflict. Within the proxy loop, variantData must not collide with objectData or another local, and as far as I can tell it does not, though the compiler will confirm. The calls that pass these values on keep the same arguments in the same order: PlaceSanitaryObjectCommand, CreateArmatureCommand, SetProxyOriginalCommand, HasEquipmentsAny and BuildItem.

Nothing outside this file should need to change, because all of these names are method locals. No public signatures are touched, not even CreateItem's parameters. The comments around the height comparison stay as they are, since they still describe the behaviour.

For verification, existing behaviour should be pinned down rather than anything new added. GetVariantKey should still return "<type>_18" for shape 18 and "<type>_0" otherwise. Matching Hob against an object that has only Hob2 should still succeed in both directions. Swapping a worktop whose height differs by more than 1.0 should still trigger the connection/hob handling, while a difference of 1.0 or less should not. A build plus those checks should be enough to show the rename is behaviour-neutral.